Several tests repeat the same setup by hand: they make a fresh temporary user folder and run the sign-up program on it. Some interface tests also each repeat the engine sign-up steps themselves. Each copy has to be kept in step with the others, and every test becomes harder to read. The setup should be written once and shared by every test that needs it.

Right now the invitation test in this file builds a unique folder under the temp path named "sydera-tests-" plus a GUID. It starts the test assembly through StartTests.Start to sign up a user on that folder, and it asserts that the process exits with code 0 within 180000 ms, failing with "sign-up failed" otherwise. StartTests carries the same block twice, in the script-path test and in the second-start test. I'll put it once in StartTests as an internal static helper that returns the signed-up root. That way this file can call it the same way it already calls StartTests.Start.

On the interface side, InvitationTests keeps a private SignUp and two other places inline the same steps. I'll move SignUp into GUIInterfaceTests next to WaitFor and point every caller at it. The behaviour of each test stays exactly the same, including the timeout, the exit-code check and the message. No new test is needed. The existing tests just have to keep passing.